The name of the recording-status file, "rec_status", is typed as a literal in more than one method of the SRrecorder class. If someone renames it in one place and not the others, reads and writes drift apart. The file name should be defined once and used by every method that touches the status file.

Right now getRecordingStat and the method that builds a RecordingStatusList each call Path.Combine on this._host.ApplicationDataFolder with their own "rec_status" literal. These two methods read the same file, so their copies of the name have to stay identical, but nothing enforces that. I want one named constant, STATUS_FILE_NAME, and both call sites should use it. The behaviour stays the same. Both methods still check File.Exists on the combined path before they try to parse it.

I could have made a small helper that returns the whole path. But the two calls are identical, so a constant is the smaller step and leaves ApplicationDataFolder visible where it is used. STATUS_FILE_NAME has to be declared in the class with the value "rec_status", since the callers reference it. I should also search the class for other "rec_status" literals, such as a writer, and switch them over too. A test only needs to confirm that both methods resolve the same path as before.